When a player's data is loaded, the bonus ("Added") stats share the same objects as the base stats, so changing one silently changes the other. Bonus stats should start equal to the base stats but stay independent. Other code also needs the fighter's object tag to find its effects.

SetPlayerData fills the base stats from info.fightAttr and points the *Added fields at those same wrapper instances, and its comment documents that aliasing. Any buff or bonus written to an *Added field therefore also lands on the base stat, and resetting the bonus cannot recover the original value. I want the *Added fields to begin with the base values as independent copies. I prefer copying at load time over rebuilding the base stats from info on every reset, because the base stats are read in many places. The comment must change to match. A null info is still ignored, but info.fightAttr is dereferenced without a check, so I am stating that it must not be null rather than adding a silent guard.

Separately, code that locates a fighter's effects needs its object tag. I am exposing that as a read-only TransformTag property next to CharacterType, rather than having callers reach into the component's transform. The callers in other files still need updating. A test should change an *Added stat after SetPlayerData and confirm that the base stat keeps its value, and that both start out equal.